The patient-summary view model for preferred healthcare workers no longer builds against the reworked shared UI code. Its code-list loading calls and namespace imports no longer match what the base classes and shared collection types now provide. It should compile again and keep its current behaviour. Address schemes are loaded when the data set is read and when the loading helper runs. They are skipped when the user arrives on the page.

This view model awaits `LoadCiselnikyWaitForAsync` in three places, each with the named argument `addAddressSchemes`. It passes true in the loading path and in `GetOwnTableFromDataSetAsync`, and false in `OnArriveAsync`. It also imports `SelroLor.EHealth.Ui.Core.ViewModel`. In sibling summary view models that used to call the method with no argument, the calls now pass an explicit true. That suggests the base method's optional parameter, and probably its name, has changed. So a named argument is fragile. I'll pass the flag by position, which binds to the first parameter whatever it is called. I'll drop the old Core.ViewModel import and bring in `SelroLor.Wpf`, which is probably where `FastObservableCollection` now lives.

The key point is to keep each call's value exactly as it is. Arriving on the page must still pass false, and the two data paths must still pass true. Flipping any of them would silently change which code lists get loaded. I still need to confirm that the base method's first parameter really is the address-scheme flag, and that nothing else in this file depends on the dropped namespace. A check should confirm the file compiles. It should also confirm that arriving does not load address schemes, while reading the own table does so before the items are processed.